The SQL helper's fire-and-forget statement method is called `A`. That name says nothing, and it is hard to tell apart from the other `A` overloads that return tables. Callers across the codebase should use a name that says the call executes a statement, so the code reads clearly and is easier to search.

In this archive routine, two statements keyed on the selected row's id go through `AppSettings.Sql.A(..., false)`. The first sets the document state and the second runs a follow-up statement. Elsewhere the same object has another `A` overload that takes a command and a table name and returns a DataTable. So `A` by itself does not show whether a call returns data or only executes something. I am renaming the statement-executing overload to `ExecuteStatement`. I keep its arguments and the `false` flag exactly as they are, so behaviour does not change. This includes the backup code, where the bool result is tested.

Renaming rather than adding a wrapper avoids two names for the same operation. Every call site of the overload that takes the bool flag has to move at once: here, in the group list, address editor, invoicing, backup and more. Overloads with other signatures, and `AppState.Sql.c`, stay as they are. A build is the main check. Tests should confirm that both archive statements still run before `ReleaseCapture`.